Several local names in this integration class no longer describe what they hold, and they mislead anyone reading or debugging the code. A helper called Base64ToImage takes raw bytes, not base64 text. The SAP document importer calls its object oInvoice even though it builds orders, quotes and credit notes. A count of fields is called recordCount, a folder path is called file, and the error report's writer is called successWriter. The same colon-split output spec goes by two different names. These names should be corrected so the code reads truthfully, with no change in behaviour.

Right now the file has a handful of names that contradict what the code does. Base64ToImage takes a byte array and wraps it in a MemoryStream for Image.FromStream, so no base64 decoding happens anywhere in it. In ImportSAPDocuments the local Documents object is called oInvoice, but the branches on docType fetch oOrders, oQuotations or oCreditNotes, and the method's own summary says docType must be "order", "quote" or "credit". The summary also says a bad docType "leaves oInvoice null". So an invoice name is wrong for every path it can take, and the comment repeats the mistake.

The others are smaller but just as misleading. WriteSAPResultsToCSV keeps rs.Fields.Count in recordCount and uses it as the column bound for both the header loop and the per-row loop, so it counts fields, not records. In the SQL import result handling, file holds Path.Combine of DataFolder and "Exports", which is a folder, not a file. In the failure branch, the StreamWriter that writes "Error.txt" and the failure message is called successWriter, which looks like a copy from the success branch. In the export loop, sqlCommands[i + 1].Split(':') is called predicate where the label is built and headerPrefix where the output path and the DoNotWriteFile and ProcessImages flags are read. It is the same value, holding the output file name followed by option words, so I'll call it outputSpec in both places.

I'm choosing a plain rename over restructuring. For example, I could pull the repeated outputSpec[0].ToString().Trim().ToLower() out into one local, or wrap the writers in using blocks. Both would be reasonable, but they change the shape of the code and make the rename harder to review. Here I only want the names to be honest. For the SAP object I'll use oDocument and oDocument_Line, because Documents is SAP's general type for all three kinds.

Every rename is local or private, so the only places to update are inside this file. BytesToImage is private static and is called from the image resize path, which changes in step with it. The Documents and line locals are used across a long method: the header fields, NumAtCard, the U_ user fields, every line property, the out-of-stock comment, GetAsXML and Add. I have to catch each use so nothing still refers to oInvoice, and I'll fix the summary comment as well. The two outputSpec locals are in separate branches of the i % 2 check, so they don't clash. I'll search for any leftover old names, including in string literals. The log text "Processing order:" stays as it is, since changing log output is outside this tidy-up.

The edge cases are about keeping behaviour identical. The "Error.txt" and "Success.txt" paths, the "/FailedSqlImports/" and "/SuccessfulSqlImports/" folders, the timestamped naming for sale, invoice, quote and credit names, and the Array.IndexOf checks must all come out the same. Only identifiers change, and no strings or conditions do. Because oDocument is a local declared as Documents, a missed rename would fail to compile rather than misbehave, which makes this fairly low risk.

Tests can't tell a rename apart, so what they should pin down is unchanged output. An export with a name containing "sale" still gets the yyyyMMddHHmm suffix. A failed SQL import still writes its Error.txt with the same three lines. An order, quote or credit CSV still produces the same document XML before Add. A project build with no errors is the main check.